The display format drop-down for a process data reference offers a list that does not match the display formats an IODD allows. It includes entries such as OctDec, RawBits, Ascii or TimeDiffAscii, and the index-to-format mapping is kept by hand separately from the parameter editor's. The drop-down should offer the standard choices: default, binary, hexadecimal, decimal and the fixed-decimal variants Dec.0 to Dec.9. It should use the same ordering as parameters and never offer Button. Unit, gradient and offset should be editable only where they make sense. Otherwise users can store formats that the IODD cannot express.

Today DisplayFormatSelectedIndex in this view model turns the model's DisplayFormat into a combo index through fifteen if-blocks: Default, Binary, OctDec, Decimal, OctHex, Hex, RawBits, Boolean, Ascii, Char, UInt, Iutf8, DateAscii, TimeOfDayAscii and TimeDiffAscii, mapped to 0 to 14. The setter mirrors this with an if and fourteen else-if branches. Only Binary and OctDec reset UnitCode, Gradient and Offset. OffsetGradientEnabled has a strange range check. If the format lies below OctHex or above TimeOfDayAscii, it returns whether the format is Decimal. Otherwise it falls through to true, so formats like Hex or Ascii leave gradient and offset enabled. The parameter view model has its own switch over different names such as Button, BinaryCoded and Bitfield. Two separate hand-kept tables describe one concept.

DisplayFormats_t is being reshaped to follow the IODD values: Default, Bin, Hex, Dec, then Dec0 to Dec9, then Button, so Default is 0 and Button is 14. The parameter view model is moving to a plain cast between combo index and enum. I want the process data side to work the same way, so the enum order is the single source of truth. The getter returns the format cast to int. The setter casts the index back to DisplayFormats_t. I could keep a lookup table, but it would just repeat the enum order and drift again. The cost is that the combo items in the XAML must be listed in exactly the enum order, without Button. I still need to check that view.

Button is the awkward case. It is a parameter-only format, so for process data the combo shows 0 to 13: Default, Bin, Hex, Dec and Dec.0 to Dec.9. If a loaded model carries Button anyway, the getter should report 0 rather than 14, which the combo does not have. The setter should treat Button like Default and clear DisplayFormat to null. A non-null DisplayFormat whose Format is Default already casts to 0, so that needs no special branch. In the setter, Bin and Hex are the formats where unit, gradient and offset make no sense, so those clear UnitCode and set Gradient to "1" and Offset to "0" before the new DisplayFormat_t is stored. The existing OnPropertyChanged calls for the index and OffsetGradientEnabled stay.

OffsetGradientEnabled becomes a direct statement of intent. It returns true when there is no DisplayFormat, when the format is Default, or when the format lies from Dec to Dec9 inclusive. It returns false for Bin and Hex. The && binds tighter than ||, which gives the intended grouping, but parentheses would make it easier to read.

Separately, the user-settings enum NumberFormat renames its hex member to Hexadecimal, probably so it no longer reads like the display-format Hex. The subindex and unit code getters here must compare against NumberFormat.Hexadecimal. Every other use of NumberFormat.Hex in the project needs the same update, and the old DisplayFormats_t member names will break anywhere else they are used, so a full build will show what is left.

Tests should pin the round trip for every index from 0 to 13: set the index, read back the same index, and check the stored Format. Further tests: a model with Button reads as 0, and setting Default clears DisplayFormat to null. Choosing Bin or Hex resets unit code, gradient and offset, while choosing a Dec variant leaves them alone. OffsetGradientEnabled is true for null, Default, Dec, Dec0 and Dec9, and false for Bin and Hex.